Instances of the month-set type that compare equal can produce different hash codes. Equals treats a null month as matching any value, so such instances misbehave as dictionary keys or in hash sets. Equal instances must always produce the same hash code.

Right now GetHashCode XORs together the hash of each month, January through December, and adds 0 for a null month. A false month also hashes to 0, so only true months change the result. That is fine for strict equality, but Equals lets a null month match any value. So one instance with March null and another with March true compare equal yet get different hashes. That breaks the hash/equals contract, and lookups in hashed collections quietly fail. It is tempting to hash only the months that are non-null in both instances, but a hash sees one instance only. Since null acts as a wildcard in every position, any month can differ between equal instances. The only hash that stays consistent is a constant.

I will return 0x0 and update the doc comment to explain why. The XOR loop can stay in place, though it no longer has any effect on the result. This costs hashing performance, because every instance falls into the same bucket. That is acceptable, since correctness matters more here. A test should build pairs that are equal only through a null month, for example all-null against all-true, and assert that their hash codes match. It should also check that such a pair still finds itself in a HashSet or Dictionary.